With more than one enclosure attached, the current-state table only ever holds one of them properly. After a rebuild, only the device being handled gets a row, so the next device's update finds nothing and the rebuild keeps wiping rows. Every attached enclosure should end up with its own row carrying its real state after a monitor pass. Separately, the debug state text fails on machines that have no D: drive and shows an exception message instead of the state. It should work on any machine.

Today `DB_CurrentInfo` compares the row count of `Table_Current` with `Global.SATValrorexInfoList.Count`. On a mismatch it drops and recreates the table, then inserts one "Initial" row, only for `Global.SATAllinfoList[WhicHDD].CodeName`. With two enclosures the table then has one row against a list of two. The other device's later update matches nothing, and the count check fails again on the next call and rebuilds the table, so rows keep disappearing. The cause is that the rebuild seeds only one device while the check expects one row per device.

I want the rebuild to insert an "Initial" row for every entry in `Global.SATValrorexInfoList`, using each entry's `CodeName`. The row count then matches right after the rebuild, and each device's own update has a row to land on. I would rather not drop the count check or switch to insert-if-missing logic, because the existing pattern of rebuilding, seeding, then updating stays intact with the smallest change. One thing still needs a look: the update path strips NUL padding and trims the serial number before matching. If a `CodeName` carries padding, the seeded row might not match it, so I should check whether the seed needs the same cleanup.

The debug writer opens a `StreamWriter` on a hard-coded `D:\Testt.txt`. Where that drive does not exist, the write throws and the exception message is returned in place of the text. Writing the file under `Path.GetTempPath()` removes the machine dependency. A test should run two enclosures through `Timer_Monitor_Tick`. It should assert that the first enclosure's stored state matches, and that the second enclosure has exactly one row whose state is no longer "Initial". It should also check that `GetCurrenTest` returns the state one value per line.